Counted rewards (weapons, refugees and acorns) can go past the cap set by the db record. One add is accepted while the stored total is below the cap, and that add then brings in its full amount. Each mission should count once, so the stored count never exceeds the db amount.

For weapons, refugees and acorns, AddReward in MapSectionData compares GetRewardAmount on this section with the same lookup on dbRecord. If existingAmount is below dbAmount, it calls AddRewardAmount with reward.amount. A stored count one below the cap can therefore jump well past it when a large reward arrives. The doc comment even says so: one add can go past the cap. These rewards are meant to be counted one per mission, so what gets stored is really a count of missions, not a sum of amounts. The fix is to add 1 instead of reward.amount. The existing strict-less-than check then keeps the count at or below dbAmount. I could clamp the added amount to the remaining headroom instead, but that would still be summing amounts, and that isn't what the cap means.

I'll rewrite the doc comment to say these are counted one per mission. Anything reading these totals as summed amounts probably needs a look, along with existing save data that may already be over the cap. A test should check that, with dbAmount 2, adds carrying amount 5 are accepted twice, giving a stored value of 2, and that a third add returns false. Id-based types should be unaffected.